The scripted play-session scene cannot handle a money pop-up. Saving to a slot for the first time grants a tutorial reward that shows one, and the scene has nothing to display it with. A save-and-load round-trip test therefore cannot get past the save. The scene should support money gain and loss pop-ups so that saving works the way it does in the real game.

The scene setup builds the overlay and the tool wheel, then gives SoundSystem placeholder marker clips. It never sets the pop-up prefabs on the scene's MoneyGainNotif, so addObjPrefab and minusObjPrefab stay empty. The reward from the first save probably makes MoneyGainNotif instantiate one of those prefabs, and with nothing assigned the session breaks before the save finishes. I want to keep game code untouched, so I won't stub out MoneyGainNotif or suppress the reward. Instead I'll give it two minimal prefabs, built with SceneKit.Prefab the same way FillRow builds its rows. Each gets a RectTransform, a CanvasGroup and an InfoUIObject whose infoText is a SceneKit label. My guess is that the notifier fades the pop-up and writes the amount into that text, but I still need to check exactly which components MoneyGainNotif touches. I'm also assuming the scene contains a MoneyGainNotif, because FindObjectOfType would otherwise return null.

The test that pins this down is a round trip. It fills a cup with water, places it on the counter, and picks up a chair, then saves to slot 1, restarts and loads that slot. After loading, the cup should be back on the counter with the same amount of water, the chair should be in the inventory, and no Chair should be placed in the scene.